The ceiling slime's crawl speed does not match its configured move velocity. Setting m_Move_Velocity_X to 2 should make it crawl 2 units a second, but the real speed also depends on the frame delta. Designers need the setting to mean units per second.

In CeilingSlimeInput the horizontal velocity is computed as m_Move_Velocity_X times dir times EZObjectPool.getObjDelta(), and that value goes straight into m_RigidBody.velocity. A rigidbody velocity is already in units per second, so multiplying by a per-frame delta scales the speed down by the frame time. That is probably why the test helper needs a value of 120 to get what its comment calls "2 units a second". The fix is to drop the delta from the velocity and let physics integrate it. The dirCooldown decrement does use the delta correctly as a per-frame countdown, so I leave it as it is.

Because of this, the existing test helper's default has to drop from 120 to 2 to match its comment. Then I'll add a test that pins down the unit. A slime starting at x 12 with velocity 1, hunting toward the left, should report a crawl of -1 and, after about a second of stepping, sit near x 11.